Serialising an IFC model fails when one of the enumeration type wrappers, such as the Ifc4 IfcStructuralSurfaceMemberTypeEnum, has never had a value assigned. getStepParameter throws on the null value, which aborts writing the whole STEP file. An unset enumeration should be written as the STEP "unset" marker $. The file should still be produced, and existing behaviour for set values should not change.

Right now the wrapper keeps its value field null until a constructor or setValue assigns it. toString already checks for that and prints "null". getStepParameter has no such check. With b true it builds IFCSTRUCTURALSURFACEMEMBERTYPEENUM(.X.), and with b false it builds .X., and both forms call value.toString() directly. An unset instance therefore throws instead of producing output. The cause is only the missing null check. STEP already has a token for an omitted value, $, so writing that is the natural choice. I considered reusing the toString behaviour, but that would put the word null into the file as an invalid literal. Throwing with a clearer message would still stop the export. So I return "$" at the very start of getStepParameter, before the b branch, which means the typed and untyped forms both give a bare $ and never a wrapped IFCSTRUCTURALSURFACEMEMBERTYPEENUM($).

The same gap exists in the sibling wrappers for IfcLogicalOperatorEnum, IfcPipeFittingTypeEnum, IfcTransportElementTypeEnum and IfcCableCarrierSegmentTypeEnum, in both their Ifc2x3 and Ifc4 editions, so they get the same guard. Comments that currently say getStepParameter throws, or that toString is the only method that checks for null, need rewording in each file. A test should build an instance with no value and check that getStepParameter returns "$" for both true and false. It should also check that a set value such as SHELL still gives .SHELL. and the wrapped form unchanged, and that toString still returns "null".